Several protobuf-net message classes in the game's proto layer have public properties that are not marked as contract members. In the monthly-card activity bean these are cardType, payId, continueTime and the toperateactivityMouthcardItems list. Because of this, those values are probably silently dropped when messages are serialized or deserialized, so clients get zeroed or empty data. Every such property should round-trip again under its expected field number and name, matching the wire schema.

Right now, in the monthly-card bean, cardType, payId and continueTime are plain public int properties. payId and continueTime carry a DefaultValue of default(int). None of the three has a ProtoMember annotation. The container class exposes toperateactivityMouthcardItems as a getter-only List of ToperateactivityMouthcard4Proto with no annotation either. protobuf-net only serializes members that carry ProtoMember, so these are probably skipped and incoming fields 7, 8, 9 and 2 end up in the extension object or are discarded. The fix is to annotate each one the same way as the neighbouring annotated members. Scalars get IsRequired = false, an explicit Name and TwosComplement, using tags 7, 8 and 9. The list gets tag 2 with DataFormat.Default and no IsRequired. protobuf-net can fill a getter-only list, so no setter is needed. The same gap shows up in other beans (title, herogrow, guardbase and more), and those get the same treatment.

The tag numbers have to match the .proto definitions exactly, and I still need to confirm 7–9 and 2 against the schema and make sure no sibling member already uses them. A test should serialize a populated message with nonzero cardType, payId and continueTime plus a couple of list items, deserialize it, and assert that every value survives. It should also decode a known byte payload with those tags, to pin down the numbering and the varint encoding.